The utilisation window has several literal strings left empty, and they break it. The shelf-life unit dropdown shows five blank entries with no keys, so users cannot tell what they are picking. The check for whether a code already ends with a measure group never matches the real application-identifier prefixes. The measure value is appended with no group separator between it and the code. As a result, codes sent in utilisation reports come out malformed. The options need readable labels, and the codes need to be well-formed.

Right now every `ShelfLifeUnitItem` in `ShelfLifeUnits` is built from two empty strings. The picker shows five blank rows, and nothing that reads the selected key can tell them apart. I'm giving each one a stable key (auto, days, months, years, model) and a Russian label. I'm keeping the order the same so that any index-based default still lines up, though it is worth checking how the selected item is read elsewhere.

In the measure-encoding loop, `complete` calls `tail.StartsWith("")`, which is always true. So any code that has a separator counts as already carrying a measure, and the comment's intent is lost. I'm replacing these with the prefixes 3100, 310, 315 and 311. 3100 is already covered by 310, which does no harm. The join also used "" where the comment and the cut at `separator` clearly expect the GS character, so I'm using \u001D. Without it, a second run could never find the tail it added, and measures would stack instead of being replaced. The `separator` lookup should be confirmed to search for the same character.

Tests should cover several cases. A code with no GS gets GS plus the encoding appended. A code whose last GS group starts with 310 has that tail replaced. A code with a GS group that starts with some other AI is kept whole and extended. Running the step twice must give the same result as running it once.